On finance-controlling group rows, the property that says whether the row is the group's header or its footer sum is simply called Position. That reads like a generic row or sort position and is easy to confuse with other positions. It should carry a name that says it is the group-row placement.

Today the group row's constructor stores the passed GroupRowPosition value in a get-only property named Position. IsFooterSum compares Position against GroupRowPosition.Footer, and HasHyperlink and GetRowId do not use it. The name tells a reader nothing about what kind of position it is, and it probably invites a clash with other row or print code that uses "Position" for something else. I am renaming it to GroupRowPosition, the same name as its type. C# allows this: in IsFooterSum, the left side binds to the property and GroupRowPosition.Footer still binds to the enum member, so no qualification is needed.

I choose a plain rename over adding a second property or an alias. An alias would leave the ambiguous name in place. The row's behaviour stays the same, but every caller that reads .Position on this row type has to change, and I still need to search the project for those. A test should pin down that IsFooterSum is true only when the row is built with GroupRowPosition.Footer.